On the conferences listing, a visitor who pages forward within one category and then picks a different category stays on the later page. A small category can then look empty. Changing the category should always bring the visitor back to the first page of results.

The workshop tests already check that the list goes back to the start when the category changes, but nothing checks this for conferences. I want a test that does what a visitor does. It makes one category with 21 conference items and another with a single item. It loads "/conferences", picks the large category through the DDConferenceCategory postback, follows the lbNext link, and expects exactly one title on that second page. That single title tells me the page holds 20 items. Then it switches to the one-item category and expects the list to be exactly "Lone " plus the unique suffix.

If the conference page keeps the old page index across the category postback, the last check finds no titles, so the test pins the reset exactly. Once the test exists I still need to look at the conference page code. Its category-change handler probably has to reset the paging index the same way the workshop page does, and I should confirm whether that is already in place.